The boundary technical-description service formats bearing degrees and minutes, course distances and the sidecar timestamp through pattern strings looked up from the string table. The sibling title technical-description service, the table builder and the DLSD exporter are moving to plain invariant-culture formatting at the same time. We want the boundary service's numeric and date output to stop depending on those table-supplied patterns, so that every technical-description path renders values the same way and a bad or changed table entry cannot alter what lands in the report or sidecar.

Today several `ToString` calls in this service pass a format pattern obtained from `StringTable`. The sidecar write stamps `DateTimeOffset.UtcNow` with `StringTable.aRh()`. The course record builds `Degrees` and `Minutes` with `StringTable.x()` under `CultureInfo.InvariantCulture`. Both return paths of the bearing split do the same with whole degrees and truncated or rounded minutes. `FormatDistance` builds its patterns by joining `StringTable.aZn()` or `StringTable.aHG()` with a decimal-place count. I am not reading what those entries contain. The point is that the visible output depends on them.

The fix is to drop the pattern argument and keep the culture argument where there is one. That matches the related files changing alongside this one, which drop `A.x()`, `A.aZn()`, `A.aHG()` and `A.aRh()` in the same places. It is a smaller move than adding a shared formatter helper. The numeric call sites already pass `CultureInfo.InvariantCulture`, so invariant digits and decimal separators stay there. The rounding itself does not change. `FormatDistance` still rounds the double to `decimals + 1`, parses it as a decimal and rounds to `decimals` with `MidpointRounding.ToEven`, so the comment's example of 12.345 going to 12.34 still holds. Only the text produced from the parsed and final values changes.

The edge cases are in the distance text. Before, the intermediate string was built from a pattern that included the `decimals + 1` count, and the final string from one that included the `decimals` count. Now the double prints by its default invariant form and the decimal prints its own value. A distance whose rounded value has fewer significant decimals, such as a whole number, will probably print without padded zeros. Report templates or consumers that compare or align these strings need a look. The degrees and minutes come from integer counters, so plain invariant output should be the natural rendering there. The carry case, where minutes roll into `wholeDegrees++` or `degrees++`, is unaffected. The timestamp takes the default `DateTimeOffset` text, and anything reading `bor` back from the sidecar should be checked for parsing assumptions.

Tests should pin three things. First, `FormatDistance` on a midpoint such as 12.345 with two decimals gives 12.34, and a value that rounds to a whole or short decimal gives its exact expected string. Second, bearings that round minutes up into the next degree carry correctly. Third, this service and the title service give identical degree, minute and distance strings for the same inputs.